When the IsPODJobNo system parameter is on, job numbers are supposed to be generated per port of discharge. For the "POD" config, NewID already returns the expected "J1B" for job J1 with PODCode "POD-XMN". The other ID-generation paths in this business rules class, such as NextID, still do not take the POD code into account. Every ID path should give the same result so that previewing and issuing numbers stay consistent.

Each ID-generation routine in this class builds an additional SQL fragment, additionInfo1, from the config. It substitutes ^JobID^ and ^BranchID^ with QuoteSql of the job and branch IDs, then splits the template with GetTemplateParts. There are three such routines with the same substitution block. At least one of them leaves a ^PODCode^ placeholder untouched, so when a POD-based config uses it, the lookup condition is wrong and the sequence is probably not scoped to the port. The cleanest fix is the same one in all three places. Right after the branch substitution, when SysParm's IsPODJobNo value equals "1", I replace ^PODCode^ with QuoteSql(GHelper.GetDBString(htItems["PODCode"])). Adding it to every routine, not just one of them, keeps NewID and NextID in step.

I gate the replacement on the parameter so installations without POD numbering keep today's behaviour exactly. It also means I don't touch a template that happens to contain the token. If PODCode is missing from htItems, GetDBString probably yields an empty or null-safe string, which still needs a look. Re-reading SysParm on every call costs a query, but it matches how the flag is read elsewhere. The test should set IsPODJobNo to "1" and pass the same hashtable (JobID "J1", PODCode "POD-XMN") to both NewID and NextID. Both should return "J1B".